Several test classes each carry their own private copy of the "start a turn with tutorials seen, no helpers, then launch" setup. The title-language tests also repeat the same save-and-restore of LANG by hand. These copies drift apart and clutter the tests. The shared play helpers should offer both setups once, so every test class uses the same behaviour.

Today PopupTests, GameTests and RuleTests each define a static Flight that calls Play.Game with an action that marks tutorials seen and then runs an optional save callback. It then calls Play.NoHelpers and Play.Launch. The RuleTests copy has no money parameter. FlightTests and SummaryGivesMedalsOnlyForNewRecords spell the same three calls out inline. I am moving one Flight with turn, money and save parameters into Play. The defaults are turn 3 and money 0, which match the copies, and a null save stays allowed. The extra PlayerPrefs setup in the medals test then becomes the save callback.

Likewise, three ScreenTests read LANG, set it, and restore it in a finally. An InLanguage helper that takes the language and an Action keeps that try/finally in one place. LANG has to come back even when an assertion throws, and it has to be restored to null if it was unset before. Behaviour should not change, so the existing tests are the check, with no new assertions.